The FedEx shipment list view model no longer builds against the current model library. It still points at the older ModelSTD FedEx namespaces, the ModelSTD utilities namespace and ModelSTD enum members for settings kinds, application functions, app statuses, payer kinds and label-download status. The wider codebase has already moved the FedEx, DHL and GEIS models and converters onto the Model namespaces. This screen needs to follow so the project compiles again. Printing, closing, deleting, adding manual labels and account selection must keep working exactly as before, including the existing permission checks.

The view model uses types from DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX and its ENUMS namespace, plus DorvaTor.ModelSTD.UTILS. It also names enum members in several places: RodzajUstawienia.FedExKonta to load UstawieniaFedEx in the constructor and after the accounts dialog; ModelSTD.COMON.ENUMS.StatusAplikacji.PP_PMA when recording a closing; FunkcjaAplikacji.FedExUstawieniaWydruku, FedExUstawieniaKonta, FedExUsuwanieListu and FedExDodanieRecznego for permission checks; RodzajPlatnika.Trzeci for the third-party payer; and ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPobraniaEtykiety.Pobrano before calling Drukowanie.WydrukujEtykietePdf. The FedEx model classes and the delivery-service converter now import DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS, so the view model is out of step and these references no longer resolve.

My plan is to point the imports at DorvaTor.Model.PRZEWOZNIK.FEDEX.ENUMS and DorvaTor.UtilsSTD. Then I use the member names as they exist in the current enums: RodzajUstawienia.FedEx, StatusAplikacji.WydrukZamkniecia, FunkcjaAplikacji.UstawieniaWydruku, UstawieniaFedEx, ListyFedExUsun and ListyFedExDodaj, RodzajPlatnika.TrzeciPlatnik, and Model.COMON.ENUMS.StatusPobraniaEtykiety.Sukces with Drukowanie.WydrukujEtykiete. The comment above the label check already says "other than Sukces", so the check and its comment will match again. I considered keeping ModelSTD aliases or fully qualifying each reference to the old types instead. That would keep two parallel type families alive in one screen, and the neighbouring files clearly commit to the Model namespaces. StatusAplikacji is written unqualified, so I have to confirm it resolves to exactly one type through the remaining using directives and is not ambiguous.

The closing path worries me most. Today the history gets PP_PMA.ToString(); afterwards it gets WydrukZamkniecia.ToString(). That is a different string written to storage. The FedEx model file makes a similar switch from PP_IMP to Zaimportowany for imported rows. Anything that reads these status codes back by name, such as filters, reports or history views, probably needs a look, and older records keep the old text. The order stays the same: SetZamkniecie runs before SetStatusZamkniecia, because the history call reads list.NumerZamkniecia.

The same question applies to the other renamed members. If settings are keyed by the RodzajUstawienia name and user rights are stored by FunkcjaAplikacji name, renaming the members could orphan saved FedEx account settings or rights. If they are keyed by numeric value, nothing changes. I need to check how PobierzUstawienieAktualnegoProfilu and KontrolaUprawnieniaUzytkownika persist and compare these values before assuming equivalence. Deletion still checks the permission before showing the confirmation box, and the accounts list is still rebuilt even when the dialog is not saved.

The print call keeps its arguments: file content, list number, the send-to-printer flag, DrukarkaLp, and the AdminPrefs copy path, copy mode and print program. Only the method name and the status type change, so I should verify that WydrukujEtykiete takes the same parameter order. The third-party branch still copies WybraneKonto.TrzeciPlatnik into list.Platnik. Other FedEx screens, the TBA converter and the DHL and GEIS models are moving at the same time, and any remaining file that references the ModelSTD FedEx namespaces has to move too, or the build stays broken.

For tests, I want the following pinned down. A manual list created from an account whose Placi is TrzeciPlatnik gets that account's payer. A label download with status Sukces prints, and any other status shows the errors. Closing writes the new number to the row before the history entry, and the entry carries that number. Each command checks the expected FunkcjaAplikacji member. I also want a check that the FedEx settings loaded under RodzajUstawienia.FedEx still return previously saved accounts.